Many test classes open with the same boilerplate: start a fresh game, write some prefs, save, then restart. The later-play setup is copied across several test files, and it drifts. The wanted outcome is one shared way to start on chosen prefs, so each test states only the prefs that matter to it.

The tutorial test in RunTests calls TestGame.New, then sets first play to false, two total deaths and a last free gift time of now. It then saves and calls TestGame.Restart. SettingsTests, SkinsTests and StartTests spell out the same sequence, and AfterRunTests keeps its own private StartWith and LaterPlay helpers for it. I'm moving both helpers onto TestGame. New takes an Action that runs after the first start, then saves and restarts. LaterPlay sets first play to false and stamps the free gift time as now, so Skip opens the skins menu. I'm overloading New rather than adding a separately named starter, because every caller begins with New anyway.

Here the tutorial test becomes LaterPlay plus SaveTotalDeaths(2), and the prefs it writes stay the same. In SkinsTests, the gift-ready case must set only first play, not the gift time. SettingsTests still needs a plain Restart when it keeps its prefs. The existing assertions should pass unchanged, which confirms the refactor keeps behaviour.